The product-discovery loop uses one variable for two jobs: the key guessed from the assembly name, and the id read from a TORNERA.Product.json descriptor. It overwrites the guessed key with the descriptor id, then relies on the exception handler to restore it. Behaviour is correct today, but fragile: any new way out of the descriptor block that skips the handler would register an assembly under a half-read id. I want the name-based fallback key to stay untouched while the descriptor is read, with no change in which products get registered or under which keys.

Right now the loop works out `key` from the assembly name ("doors", "bwic", "walls" or null) and saves a copy in `fallback`. If the descriptor exists and has `schemaVersion` 1, `key` is overwritten with the descriptor's `id`. That value is used for the blank check, for `Product.Key` and for the `Items` index. If anything after that throws, such as a missing `name` or a bad document entry, the `catch` sets `key=fallback` so the name-based path below still sees the guessed key. So the name-based path only works because the handler undoes a mutation. A reader has to notice that, and someone changing the block later could easily break it.

I'll read the descriptor id into a separate local `id`. I'll use it for the blank-id skip, for `Product.Key` and for `Items[id]`, and never touch `key` inside the try. Then `fallback` and the restore in the catch have nothing left to do, and the catch can be empty. I'm not restructuring the try more broadly, for example by catching only `JsonException` and `KeyNotFoundException`. That would change which failures fall through to the name path, and I want the behaviour to stay exactly the same.

The edge cases should come out as before. A blank or null `id` still skips the assembly with `continue`, with no name-based fallback. A schema other than 1 leaves `key` as guessed. Malformed JSON, or an exception after `id` is read, now reaches the name-based path with the original key because nothing changed it. Tests should cover a valid descriptor registering under its id, a schema-1 descriptor with a good id but a missing `name` falling back to the name-derived key, a blank id skipping the assembly, and an unrecognised assembly name with a broken descriptor registering nothing.